A hand-drawn F made of three separate strokes, placed at the end of a bond, is not recognised as fluorine when its top bar sits slightly more than half a symbol height above the middle bar. The strokes should be grouped together and read as a single "F".

The neighbour search takes a stroke's bounding box and sets a reach equal to the larger of the box's width and height, but never less than 20 InkPixel. It then inflates the box by only half that reach and collects the other strokes whose inflated boxes meet it. For a short horizontal bar, reach comes down to roughly the minimum. Half of that does not span the gap to the other bar of the F when the bars are a bit more than half a symbol apart. So the strokes probably end up in separate groups and never form "F".

My fix is to inflate by the full reach rather than half of it, since reach already scales with the stroke. The wider search could pull in nearby bond strokes. The new test, which draws a zigzag bond ending just before the letter, should pin down that the mixture still yields exactly one symbol, "F". Other letter tests still need a look to confirm nothing over-merges.